Quests with grade 0 are supposed to hide their progress text and slider, but the bar still shows for them after every refresh. Grade 0 quests should keep the bar hidden, and other grades should show it as they do now.

Right now the refresh code hides `_proTxt` and `_proSlider` when `Info.Definition.grade == 0`. The next check on `isLessProcess(processType)` is a separate `if`, though, and the comment says that it and the branch after it both turn the bar back on. So whatever the grade, the hide is undone a few lines later. The comment even describes this as the current behaviour. The fix is to chain the process-type check onto the grade check with `else if`, so the show branches only run for non-zero grades. I could instead re-hide the bar at the end of the method, but that flickers the state and duplicates logic. I'll update the comment to say what the code now does.

The same pattern exists in at least two other quest item views (one uses `_proLabel`/`_bar`), and they need the same change. It's probably worth searching for any more copies. A test should refresh a grade-0 quest of each process type and assert both widgets are inactive. It should also confirm that a non-zero grade still shows them, with the all-or-nothing 0/max or max/max text for less-process types.